When planning purchase orders with the Master PO delivery type, the worksheet summary rows are wrong in two ways. A worksheet for a supplier that is already in the cache shows the master PO number of an earlier supplier, even though its header has no master PO. When the view title ends in "from", the title loses the user's text and becomes just a space and the supplier name. Each worksheet should show a master reference only when it really gets its own master PO, and the title should always keep the user's text.

Today the worksheet model is built before any master PO work happens. Its MasterRef is set whenever masterPONumber has a value. The fetch of the next number through GetNextMasterPONumberAsync, and the step up by one, happen later, after InsertWorksheetPurchaseOrder_ForLaterDisburse. So the model is filled from whatever number the previous iteration left behind. For a new supplier that stale value is overwritten once the master PO header is inserted, because MasterRef is set again from wkshHeaderPO.MasterPO. For a supplier already in the cache nothing overwrites it. That row ends up showing the last supplier's master PO while its header has none.

My fix is to settle the number before the model exists. When createdNew is true and the delivery type is MasterPO, I fetch the number if it is not loaded yet, add one, and bump masterPOCount. I then set MasterRef only under that same condition, and leave it empty otherwise. The later block keeps the header insert, the use of masterPONumber.Value for InsertWorksheetHeader_MasterPO, and the final MasterRef assignment. It no longer steps the number, so each new supplier still moves it on exactly once. I could have just cleared MasterRef in an else branch down below. But building the model with a value that is known to be wrong and then patching it is what caused this, so I would rather compute it correctly up front. The fetch now happens only on the first new supplier, not on the first worksheet of any kind. That looks harmless, since nothing else reads the number before then.

One thing to check: the step now runs outside whatever block wraps the purchase order insert and header creation. If that block can be skipped for some worksheets, the number would now move on without a header being written, leaving a gap. I need to look at the enclosing condition to confirm it always runs on this path.

The title bug is separate but sits in the same place. When _view.Title ends with "from", the expression yields a lone space plus the supplier name and drops the title. It should be the title, a space, and the supplier. The other branch, title plus " From " plus supplier, stays as is.

Tests should pin down several things. If the fetched value is 100, the first new supplier gets 101 and the next new supplier gets 102. A worksheet for a cached supplier gets an empty MasterRef and a header with no MasterPO, and masterPOCount goes up only for new suppliers. A non-MasterPO delivery type never fetches a number and always leaves MasterRef empty. For titles, "Order from" should become "Order from Acme", and "Order" should become "Order From Acme".